Table classes that load tab-separated data lose every column whose header isn't in their known-column list. On load those cells are skipped, and on save they are written back empty. So loading and saving a table silently wipes any extra columns that designers added. Unknown columns should survive a load/save round trip unchanged, in every table class that handles them this way.

Right now a header not in keyList maps to "NODEFINE". The load switch does nothing for that case, and the save switch appends an empty string, so the column's data is gone after a save. In the task-activation class the split row is aVecLine and the row object is newStruc. Since nothing of the row is kept, the save can't reconstruct it. The fix is to store the split cells per row in a dictionary keyed by the row struct, cleared alongside spaceList at load start. On save, the NODEFINE case looks up the row and writes cells[j] when j is within bounds, so a short line writes empty as before. Storing the whole row array is simpler than tracking only the unknown column indices. It matches how spaceList is keyed. The cost is a bit of memory per row that has any unknown column.

The same pattern exists in the other table classes (Task, Stage, StepGuide, Armor, Bag), so each one gets the same dictionary, clear, store and write. The keyList comments of Task, Stage and StepGuide need updating too. One point still needs a look: keying by the struct depends on its equality, and rows added after load have no entry, so they save blank. A test should load a table with an extra column, save it, and check the extra cells come back byte for byte, including a row shorter than the header.